A few small helpers in GraphicsMirrorScript, and a lerp-by-distance helper elsewhere, store a result in a throwaway local only to return it or pass it on. This clutters the code. The wanted result is tidier code that behaves exactly the same, which makes these methods quicker to read and maintain.

The string-to-vector parser in GraphicsMirrorScript builds a Vector3 from the three parsed floats into rValue and then returns it. The reset routine creates two locals, v3 and myPos, both set to Vector3.zero, and hands them straight to mirrorScript.ChangePhysicsMirrorRotation. LerpByDistance in the other file computes P and returns it on the next line. None of these locals is used again or makes the code clearer. They only add lines to read.

I plan to return the expressions directly and pass Vector3.zero inline as both arguments. Vector3 is a value type, and Vector3.zero yields a fresh zero vector on each access, so the behaviour stays identical. The parsing with CultureInfo.InvariantCulture and the order of the RotationToZero calls stay as they are. A test only needs to confirm that parsing still gives the same vector and that the reset still passes zero for both the rotation and the position.